The GST invoice PDF understates cess: when an item carries a second cess, the printed total cess leaves it out. The salary slip also ignores other allowance (OA), so a staff member's net salary is printed wrong. Both documents go to customers and staff, so their totals must match the actual figures. The tests should check the printed totals rather than just look for a number somewhere on the page.

In the GST invoice printer, the per-item cess currently sums only the first cess of the four UTA slots (UTA_Tax1Cess1 through UTA_Tax4Cess1). It multiplies that by TaxableQuantity, adds GSTCess and rounds once per item. Any Cess2 amount is silently dropped, so an item with cesses of 1 and 2 prints a total cess of 1. I'll add the four Cess2 slots into the same sum and keep the single rounding per item. The test for this sells one taxable unit with Cess1 = 1 and Cess2 = 2 and checks that the text matches "TOTAL CESS = 3" as a whole number, so that 30 or 31 can't pass by accident. It sets both the Tax1 and the UTA fields, because the printer reads the UTA ones.

The salary slip builds its earnings and deductions from the OrderItems fields, but OA has no branch. I'll follow the ESI pattern next to it: a positive OA goes into _Earning, otherwise it goes into _Dedduction. The current test only asserts that "20000" appears, and the basic salary alone satisfies that. The test should instead set OA = 1000 with TP = 22000 and match "NET SALARY 22000". I still need to check how net salary is derived from TP versus the earning and deduction totals, so that the printed figure really depends on OA being counted.